The test helper that boots the game to the title screen only knows how to restart the scene and press GUI controls by their text. That is not enough for tests of a real game or of the characters' world. Such tests cannot click the planet globes, press keys, reach a landed colony ship, or run colonists, intruders and resources without the full game state. Restarting also leaves behind the previous game state, camera and sun. Tests need a clean restart and a small set of shared steps for new-game, colonist and disaster scenarios.

Right now `start()` destroys every object in `EngineHost.activeObjects`, flushes them, and makes a fresh `GameManager`. It never tears down a running game state. So if an earlier test got into a game, the old `GameState` still holds whatever it holds. The `CameraManager` and `MainLight` singletons also survive, though the scene objects behind them are gone. A later test would then look through a dead camera or a missing light. So before destroying the objects I will check that `GameManager.getInstance()` and its game state are non-null and call `destroy()` on the state. After the flush I will destroy the camera and light singletons so the new scene builds its own.

The new tests come in two kinds. The first, colonist and disaster tests, don't want a game at all. They want characters, interactions, resources and the two navigation graphs alive on their own. Each needs an emptied world first: all characters, interactions and resources destroyed, both graphs cleared, the message log singleton dropped, and `Random` seeded so the runs repeat. They also need a loop that steps that world the way `GameStateGame`'s fixed update does. That means `NavigationGraph.update`, then characters, resources and interactions at a fixed 0.02 time step, until a condition holds or a time limit runs out. I'll assert the condition at the end, so a timeout fails the test instead of passing quietly. I could have had every test build a `GameStateGame`, but that pulls in terrain, camera and GUI for tests about one colonist's hunger. Copying the update order is lighter. The cost is that it has to be kept in step with the real one.

Those tests also need somewhere to walk. A small grid helper adds nodes 2 units apart on x and z and links each one to its left and back neighbours. They also need an easy way to get a specialization, through the `TypeList` lookup, so tests don't repeat the generic form.

The second kind drives the real title and location screens. `press` already puts the mouse on a control's centre and clicks. I'll split the click out into its own `click(x, y)` in screen coordinates with the origin at bottom-left. I'll add `clickAt` for a world position via `Camera.main.WorldToScreenPoint`, and `key` for a key press and release over frames. Planet globes are scene objects, not GUI controls, so `clickPlanet` finds "Planet (PlanetClass" plus the letter and clicks it. Then it waits 30 frames while an open globe turns. That wait is a guess at how long the turn takes, and may need tuning.

`newGame` ties it together: clear the world, restart, press "New Game", pick class D, press "Start", then step single frames until some `Character` exists or 2000 frames pass. Clearing first matters. A colonist test may have left characters behind that would end the wait at once. The loop doesn't assert by itself, so the calling test must check the ship and crew. A wrong count there then points at the landing rather than a hang.

Tests should show that the colony ship lands with the planet's colonists, bots and starting cargo. A locked planet should be refused until the profile has enough milestones. Start should need a name that isn't blank. Each world-only test should start from an empty, seeded world, whatever ran before.